The circuit's component lookups, which find a terminal strip, a harness, or a cable by designation or by a terminal, cable or wire ID, have opaque names such as _f2fdb_ and _f2027_. At call sites in the project and the dialog code there is no way to tell which lookup is meant. Give these lookups names that say what they find and from what, at the circuit level and at the project level, with no change in behaviour.

The circuit class has seven lookup methods with unreadable names. Going by their signatures and callers, one takes a terminal ID and returns the strip that holds it. Another takes a strip designation and the project, and per the comment also matches the formatted designation via _f2ef8_(prj). One takes a designation and returns an array, probably of harnesses. One takes a cable ID and returns its harness. Two take a wire or line ID and return one cable or an array of cables, and the dialog code uses the array form with line.ID. The last takes a harness designation and the project. The project class wraps several of these with the same opaque names plus an out FTCircuit parameter, looping over _f4377_. So the terminal-strip update code and the cable dialog read as a chain of meaningless calls.

I am doing a pure rename: FindStripByTerminal, FindTerminalStrip, FindHarnesses, FindHarnessByCable, FindCableByWire, FindCablesByWire, FindHarness. Bodies, parameters and return types stay as they are. Renaming the parameters as well would widen the change, so I leave them. The project overloads and mainFrame's ref-based FindHarness must get the same names so that paired circuit and project calls still read alike. I also rename _f2f36_ to GetRequiredKBVersion. I still need to check every remaining caller across the solution, including any reflection or string-based use. A build that compiles with unchanged behaviour is the real check, and existing lookup tests should pass untouched.